A document reloaded from a saved file comes back with broken fragment lists on its render objects. After an XML load, an object's Fragments stay empty even though its pages hold fragments for it. In other formats a fragment can appear twice, as two separate objects. A loaded document should give each object exactly the fragments its pages hold, the same instances and each only once, whatever the load path.

Today each render object writes its own fragment list, and the document also writes fragments page by page. So a fragment is saved twice and comes back as two distinct objects. The native reader adds page fragments to their object while reading, and the XML load path apparently does not. After an XML load the object's Fragments never sees the page fragments. I stop writing the per-object list, which leaves the pages as the single source of truth. Once references are resolved, I walk every page's fragments recursively through their children. Each fragment whose RenderObject is set goes into that object's Fragments via AddWhenDeserialize, but only when IndexOf shows it is missing. That keeps the native path from getting duplicates.

The load entry points are the instance Load from stream and from file, plus the static loaders that return a new document. They all need the pass, so I add a small static wrapper that tolerates a null result. Pages lacking fragments (HasFragments false) are skipped, and fragments with no RenderObject are not added, though their children are still walked. The test should check that the loaded object's Fragments count equals the original's. It should also check that the page fragment and the object fragment are the same instance.